The wake and trajectory-mark scripts use terse field and local names that say nothing about their purpose: a static `rq` in both wake components, a `t` in the wake triangle-building loop, and a `w` for the trajectory line's width. Anyone reading the triangle setup or the z-offset logic has to reverse-engineer what these hold, which makes an already index-heavy piece of mesh code harder to review and change. I want these renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same: same mesh, same wake offsets, same line width.

Each of these names holds something simple. In the physical wake component, `rq` is a private static int that goes up by one each time a wake initialises, right after the renderer is fetched and disabled. In the plain wake component it does the same job and also sets the offset. When `offsetZSeq` is true, the transform's local y becomes `rq * 0.1f` before the increment, so each new wake sits slightly above the previous one. The existing comment there even has to explain what `rq` is. So the name that fits is a count of wakes, and `wakeCount` says that directly. Because the field is static per class, each class keeps its own counter. Renaming it in both classes gives them matching names but does not make them share a value, and nothing should be read as implying that.

In the triangle builder, `t` is `numPntDiff * 2 * 3`: two triangles of three indices for each gap between point keys, which is the index count for one segment between rows. The outer loop runs `triangles.Length / t` times. The array is sized `(wakeLength-1) * (numPntDiff * 2) * 3`, so that comes to `wakeLength-1` segments, matching the comment's example of 17 rows and 5 keys giving 16 segments of 24 indices. Every write in both the even and odd branches offsets by `j*t`. Calling it `indicesPerSegment` makes those twelve index expressions self-explanatory. I could instead rewrite the loop bound as `wakeLength-1` or pull `j*t` into a base-index local, but that changes the structure. I want a pure rename here so the diagonal-alternation logic stays byte-for-byte equivalent and easy to check.

In the trajectory mark, `w` is computed as `0.25f + camTrans.position.y * 0.001f` and then passed twice to `lineLink.SetWidth`. `width` is the obvious name. It is a private field; it could arguably be a local, but it is declared as a field, and changing its scope is beyond what I'm after.

For edge cases I need to make sure the new names don't shadow or collide with anything else in each class. That matters for `width` especially, and also for `wakeCount` in case either wake class already has a member by that name. I also need every other use of `rq`, `t` and `w` in these files updated; the compiler will flag any I miss, but other methods in these classes still need a look for stray uses. None of these fields should be Unity-serialized. The two counters are static, and the line just above the width field carries no serialization attribute, so scene and prefab data shouldn't be affected.

A test should pin down that nothing observable moves. For a given `wakeLength` and `pointKeys`, the generated triangle index array should be identical before and after; the 17-row, 5-key case from the comment gives 384 indices and is a handy fixture. Successive wakes with `offsetZSeq` set should still land at local y 0, 0.1, 0.2. The trajectory line width should still follow the same formula at a few camera heights.